The weapon scripts, including the grenade script for player 4, read a transform's rotation, position or scale through a component lookup on every shot or every frame, when the transform is already directly available. The pattern is repeated throughout the firing code. It is noisier to read than it needs to be, and it does a little needless work on hot paths. I want these accesses expressed the ordinary way across the weapon and effect scripts. Gameplay must not change: projectiles, mines and effects should spawn at the same places, with the same rotations and forces as now.

In `Tirgrenadej4`, each firing branch spawns its projectile with `Instantiate`, using the rotation of `GoTo` as the spawn rotation. This covers the forward bomb, the mine dropped one unit behind the car, and the `BombeMaxi` shot. Most of these branches also spawn a `clone2` effect with the same rotation. In every case the rotation is read as `GoTo.GetComponent<Transform>().rotation`. Every GameObject and Component exposes its Transform directly through `.transform`, so this call asks for something already at hand. The result is identical, but the call goes through the generic component lookup, and it makes long `Instantiate` lines even longer.

The fix is to read `GoTo.transform.rotation` in each of those places. I prefer this to caching the Transform in a field in `Start`. Caching would add state that must stay in sync if `GoTo` is reassigned in the inspector or at runtime. It would also break the pattern for the other scripts, which use `transform` directly elsewhere. The built-in accessor is the idiomatic choice and is already cheap.

I am deliberately leaving everything else on those lines alone. That includes the spawn offsets (0.2, 0.2 plus 0.0172 for the mine, 0.8 for `BombeMaxi` in this script) and the force multipliers (2x for the normal bomb here, 2.5x for the big bomb, plain negative `fSpeed` for the mine). The line that rebuilds `clone.transform.rotation` from its own x, y, z and w components is effectively a no-op, but removing it is a separate decision, and this pass must not alter behaviour.

On edge cases: `GetComponent<Transform>()` never returns null on a live object, because every GameObject has a Transform. The swap therefore cannot introduce a null where there was none. If `GoTo` itself is unassigned or destroyed, both forms fail when dereferenced, so that failure mode stays as it is. The `Instantiate` overload and its return type stay the same, so the later `GetComponent<Rigidbody>().AddForce` calls are unaffected.

The same pattern appears in sibling scripts and should be cleaned up together so the codebase stays consistent:
- `Tir_GrenadeJ1` has the same bomb, mine and `BombeMaxi` branches.
- `Tirj2` and `Tirj3` each have a normal shot and a `FatTir` shot.
- `ScaleUpForFXBombe` reads and writes `localScale` every `Update`.
- `BombeIA` zeroes the x euler angle after `LookAt` and snaps its position to `TargetPosition`.
- `Collision_Tirs_Gatling` sets `OKLM`'s euler angles from the bullet's yaw and roll.

In the per-frame scripts, the repeated lookups were done several times per frame, so those changes matter slightly more. Other weapon scripts, such as the remaining players' grenade scripts, probably follow the same template. I still need a project-wide search for `GetComponent<Transform>` to catch them.

A test should pin down that nothing observable moves. For each weapon mode, it should fire with `GoTo` set to a known non-identity rotation and check three things:
- each spawned clone's rotation equals `GoTo`'s rotation;
- its position matches the existing offsets;
- the force applied along `transform.forward` has the expected sign and multiplier.

For `ScaleUpForFXBombe`, a test should check that the scale is multiplied by `Quickness` each update and clamps to 100 on every axis once x passes `fLimite`. For `BombeIA`, it should confirm the x euler angle stays zero after `LookAt`.